The bootstrapper that unpacks and runs the installer has several rough edges. When a user points the unpack directory at a folder that already exists, a successful run deletes that folder with everything in it, including the user's own files. An installer that writes a lot to standard error can hang the run. A response-file switch given as the last argument crashes instead of being ignored. Every run also leaves a stray empty temp file behind. The user's existing folders must survive. Runs should not hang or crash on these inputs, and nothing should be left behind in the temp directory.

Today `UnpackAndRun` decides in its `finally` block whether to clean up, and it looks only at `exitCode`. Because `exitCode` stays 0 when unpacking or parsing throws, the folder in `tmpDir` is deleted recursively after any success and after any exception. That is fine for a folder the bootstrapper made itself. But the user can name a folder that is already there, and then the recursive delete removes the user's files as well. There is a second problem: if the exception comes before a folder is chosen, `tmpDir` is still the empty string and the delete is called with it.

I want to record whether the unpack directory exists, and I want to do it after `DeQuoteIt` and before `CreateUserSpecifiedDirectory`, so the check sees the real path and not one the code has just created. Cleanup then runs only when three things hold: the exit code is 0, `tmpDir` is non-empty, and the folder did not exist before the run. I also thought about deleting only the files that were unpacked into a folder that already existed. That means tracking every extracted path, and it goes wrong if an unpacked file overwrites one of the user's. Keeping the whole folder is simpler and cannot destroy user data. A user-named folder that did not exist before is still cleaned up as before. The "Keeping" comment should now cover both reasons a folder is kept. If `unpackDirectory` is empty, `Directory.Exists` returns false, so the default temp-folder path is not affected.

The response-file parsing already notes the bug itself: when the switch is the last argument, `fileName` stays empty and `File.ReadAllText` throws. The loop already breaks when the next argument is not a usable file name. I will add the same break for the case where no next argument exists, so a bare switch is simply not read.

For the temp folder, the code calls `Path.GetTempFileName` only to borrow a unique name, and it leaves the zero-length file behind. I will keep the full file path, create the folder, and then delete the file. I delete it after the folder is made so the name stays reserved until the folder holds it. The folder and the file can both exist because the folder's name drops the extension.

The child process has standard error redirected, but nothing ever reads it, so a child that fills the pipe blocks while we wait on standard output. I could drain it asynchronously, but nothing here uses the text. Turning the redirect off lets it pass straight to the console, and the hang cannot happen at all.

The tests should cover two things. First, an installer that writes many error lines (the test harness passes `/ErrorLines 20000`) still finishes, and its standard output still arrives in full. The test runner needs its own timeout and needs to drain stderr so that a hang shows up as a failure and not a stuck test run. Second, a file placed in an existing unpack folder is still there after a successful run. The existing check that the default temp folder is deleted should keep passing.